The test project holds two copies of the scene-building helpers. FrameworkTests keeps a private duplicate of the Template builder that Program already has. The reflection setter that fills serialized fields the way a scene or asset file would lives in TestSession, beside the device and sign-in setup it has nothing to do with. Each copy can drift from the other. The goal is one shared home for scene wiring that every test class (framework, UI, menu, match rules) uses. Test behaviour must not change, and TestSession should go back to covering only the session.

Today FrameworkTests has its own static Template that creates a SceneGroupTemplate, sets name and ActiveScene, and sets the private normalScenes field through SetField. Program has a Template with the same signature, but it is private, which is probably why the test copied it. SetField sits in TestSession. It walks the type hierarchy using DeclaredOnly lookups with public and non-public instance flags, sets the first field it finds, and throws MissingFieldException if none matches. Every test class reaches it through "using static TestSession", which mixes scene wiring into the session setup class.

My plan is to make Program.Template internal and call it from FrameworkTests, and to move the setter into a SceneKit class under the shorter name Set. Each test file then gets "using static SceneKit" next to TestSession. I don't want a second copy of Template in SceneKit, because Program's version is the one the real boot uses and the test should build templates the same way. TestSession itself still sets PlayerProfile.UserData, so there I call SceneKit.Set by its full name. With that, TestSession and the test files no longer need System.Reflection. The framework file keeps System because other code in it probably still uses it. I will also trim TestSession's summary so it no longer says it handles serialized fields.

The moved setter has to behave exactly as before. It must keep walking base types so inherited private fields such as the loader's loadingSceneName still resolve, and it must keep throwing on a misspelled name rather than doing nothing. The existing tests in FrameworkTests, UITests, MenuTests and MatchRulesTests already cover this, since any wiring failure would break them. A rename that compiles and passes all four suites shows the move is behaviour-neutral. I still need to check that nothing else in the project refers to SetField.